The pad's "show size distribution rate" setting, Pad_Param_DisplaySizeRate, has no effect. When the server sends it, the app stores the value somewhere the screens do not read. The stored setting should drive whether the size distribution rate is shown on the pad, so admins can turn it on or off.

In the loop over GloableParam keys, the first match for "Pad_Param_DisplaySizeRate" sets ParamterConst.DisplaySizeRate and then continues. Further down there is a second branch for the same key that sets ParamterConst.Pad_Param_DisplaySizeRate, but the earlier continue means it never runs. So Pad_Param_DisplaySizeRate keeps whatever default it had, and any screen that checks it ignores the server value. I am inferring that the screens read Pad_Param_DisplaySizeRate, since the later branch and the naming of the other pad params point that way.

The fix is to point the first branch at Pad_Param_DisplaySizeRate, the name used by the other Pad_Param_* settings. I could delete the first branch instead, but retargeting keeps the key with its original comment and position. I also change the comment on the later branch to say the key is already handled above. I still need to check every reader of ParamterConst.DisplaySizeRate and move it to the new field, or remove the old field if nothing else uses it. A test should feed "true" and "false" for this key and assert the new field matches. Any other value should come out false, because the check uses Equals("true").